The game only builds and runs on Windows under XNA 3.1. It uses hard-coded absolute paths under C:\ for the settings and save files, WinForms calls to read the screen size and restyle the window, and the old XNA 3.1 render-state, render-target and effect APIs. We want it to build and run on MonoGame, including on Linux under a virtual display such as Xvfb, so it can be run and tested away from the original machine. Its data files should live beside the program, and the lighting and HUD should look as they do now.

Right now the game drives the device the XNA 3.1 way. SpriteBatch.Begin takes a SpriteBlendMode and a SaveStateMode, and after Begin the code sets GraphicsDevice.RenderState fields by hand. DrawLightMap turns on a DestinationAlpha/One additive blend with separate alpha. ClearAlphaToOne limits ColorWriteChannels to Alpha. The lightmap pass in Draw sets a Zero/SourceColor multiply and relies on SaveStateMode.SaveState to stop that blend leaking into map.DrawSecondPass and the HUD. Render targets go through SetRenderTarget(0, …) and GetTexture(). The blur effect is wrapped in Begin/End and pass Begin/End calls. None of these APIs exist in MonoGame, which uses XNA 4's immutable state objects. The WinForms screen query and the ControlBox tweak won't work off Windows either.

I'll keep the look by turning each hand-set device state into a static BlendState that matches it field for field. LightBlend is DestinationAlpha/One with Add on colour and One/Zero on alpha. AlphaClearBlend is One/Zero with only the Alpha channel written, which replaces the old "blending off, alpha-only write". MultiplyBlend is Zero/SourceColor. Each of these goes straight into SpriteBatch.Begin instead of being set on the device. That way each batch sets its own state, which stands in for what SaveState used to guarantee, so the multiply can't leak into later batches. The background tiling works the same way through SamplerState.LinearWrap, not by writing to SamplerStates[0]. The old AlphaBlend mode becomes BlendState.NonPremultiplied, because the textures were made for XNA 3.1's straight-alpha blending.

Some things have to change because the platform differs. Multisampling has to stay off, because a display with no multisampled visuals, such as Xvfb, can't create the device. The lightmap still copies the back buffer's sample count, so it stays consistent either way. Depth32 is gone, so I use Depth24. The render target gets RenderTargetUsage.PreserveContents, probably so that switching targets doesn't throw away the lights already drawn. The Blur shader can't be built here, so I use MonoGame's SpriteEffect and pass it to Begin, which applies its pass. I still need to check that its "Texture" parameter lookup works. The screen size comes from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. The ControlBox tweak has no portable equivalent, so I drop it and the window keeps its normal buttons.

There are smaller API gaps as well. ElapsedRealTime doesn't exist, so the FPS counter uses ElapsedGameTime. With IsFixedTimeStep false that should give about the same numbers. The click marker's Color constructor gets explicit byte casts so the overload with a byte alpha is picked. Color.TransparentWhite is gone elsewhere, so it becomes an explicit white with zero alpha.

The settings path becomes Path.Combine(AppContext.BaseDirectory, "Data", "settings.dat"), and the save path in LoadScreen moves to the same folder. That means a Data folder has to ship next to the executable. Saving still throws if that folder is missing. The other drawing classes need their Begin calls rewritten in the same pattern, and any RenderState use elsewhere still needs a look.

A test should check the three blend states field by field against the XNA 3.1 semantics. It should also check that, after the lightmap multiply pass, the device isn't left with MultiplyBlend for map.DrawSecondPass. It should create the lightmap with multisampling off and confirm it is usable as a texture. Finally, it should check that the settings and save paths resolve under the program's base directory.